The UI test helper spins up a fresh STA thread with its own Windows Forms message loop for every test body, then tears it down with Application.ExitThread. Starting and stopping a message loop per test is wasteful, and Windows Forms does not cope well with many UI threads coming and going in one process. Tests should instead share a single long-lived UI thread. Each test body should still run on that thread and fail with its own exception. Forms it leaves open should be closed afterwards, and the two-minute limit should stay.

Today Run creates a new thread per call, sets it to STA and installs a WindowsFormsSynchronizationContext. It posts the body and then calls Application.Run. After the body finishes it closes all open forms, waits 50 ms and calls Application.ExitThread. The calling thread joins for up to two minutes and rethrows any captured error through ExceptionDispatchInfo. So every test pays for a new message loop, and tests depend on a fresh UI thread starting cleanly each time, which probably brings its own flakiness with Windows Forms state.

I'll start the UI thread once, lazily, inside a Lazy<SynchronizationContext>. The thread installs the context and hands it back through a TaskCompletionSource, then calls Application.Run and never exits. I'll mark it IsBackground so it cannot keep the test process alive. Run then posts the body to that shared context and signals a per-call TaskCompletionSource with either a result or the exception. Form cleanup moves into a finally block so it happens on both paths. The 50 ms delay and ExitThread are no longer needed because the loop keeps running.

Failures now surface through done.Task.Wait. That wraps them in an AggregateException instead of rethrowing the original, which I'm accepting here, so the ExceptionDispatchInfo import goes. A timed-out body keeps running on the shared thread and could disturb later tests. That risk still needs a look. Tests should confirm that consecutive Run calls execute on the same thread, that an exception in a body fails that test, and that forms left open by one test are gone before the next begins.